The F-block number range check in the safety compiler wrongly fails when a program has no blocks of a given type. For example, with no F-FCs at all, the untouched start values (32767 for the minimum, -1 for the maximum) are run through the CPU range test, and -1 is below any positive lower bound. The result is a bogus "not in valid range" warning and a failed check. An empty block type should not be range-checked at all. Real out-of-range F-DB, F-FB and F-FC numbers must still be reported as before.

Right now the min/max trackers for F-DBs, F-FBs and F-FCs start at 32767 and -1. The existing comment claims an empty block type therefore passes, because the check would only fail if 32767 exceeded the upper bound or -1 fell below the lower bound. That is exactly what happens: a lower bound such as MinimumDbNumber is very likely at least 1, so a max of -1 trips the condition. The check then logs S7FCO_WARN_FDB/FFB/FFC_NOT_IN_VALID_RANG and sets result to false even though no block of that type exists. The sentinels are fine. The assumption that they are harmless is wrong.

The simplest fix keeps the sentinels and treats "max < min" as meaning no block was seen. I guard each of the three conditions with maxXNr >= minXNr, so the range test only runs when at least one number was recorded. I prefer this over changing the start values to something inside the CPU range. That would couple the sentinels to per-CPU bounds and could hide real problems. I also prefer it over adding separate "seen" booleans, because a single block leaves min == max and the guard still lets the check run. The comment above the sentinels needs rewriting so it no longer describes the old, incorrect reasoning.

Edge cases I need to handle:
- A single block whose number is exactly 32767 makes min and max both 32767. The guard passes and the range check still applies.
- A lone -1 cannot occur as a real block number.
- The comment about checking both ends stays valid.

Tests should cover:
- Each block type being absent while the others are valid: no warning, result unchanged.
- One block at a valid number passing.
- One block out of range, e.g. above MaximumDbNumber, still warning.
- A min/max pair straddling the upper bound still failing on the max.